Two scoring kernels give wrong or inconsistent results. In the likelihood kernel that aligns a probabilistic query against a plain-nucleotide reference, stepping over a gap symbol in the reference still costs a gap penalty, and an unmatched query base's score comes from an unclear table entry rather than an evenly weighted base. Separately, a PMF kernel built with both sequences in its constructor scores differently from one whose sequences are set afterwards. Both kernels should score consistently.

In the likelihood kernel, OpenGapScore0 and ContinueGapScore0 only return zero when polymer1.Seq[posIn1] == 16. The reference is a PureNucEnc byte sequence, and I believe its gap symbol encodes as 4, so that check probably never fires and reference gaps get charged LogPrior1 plus the open or continue penalty (and mutationCost on open). I'll compare against 4 in both methods. computeUnmatchedScoreArray0 reads loglikelihood[i][15], whose meaning is unclear; the doc comment only names that entry and logPrior1, but what's intended is a base drawn evenly from the four. So I'll compute it directly as the log of the summed A/C/G/T mass divided by 4, plus logPrior1. For a fully determined A or an ambiguous R the mass sums to one, so both give log(0.25) before the prior.

In PMFKernel, the four-argument constructor writes polymer0/polymer1 straight into the fields, which probably skips whatever the Polymer0/Polymer1 setters compute (the unmatched arrays, at least), and it never sets logPrior1. I'll set logPrior1 to -log(4) first, then go through the properties, keeping the ComputeIndelBaseProbability calls after. Tests should check zero-cost open and continue on a reference gap, the log(0.25) unmatched values for "AR", and that a constructor-built PMFKernel matches a property-set one on ComparisonScore and both unmatched arrays.